When the setup tables are exchanged with the console (TableGetRequest / TableGetResponse), only the setup table itself travels. The six other setup tables (ConfSys, ConfCons, DefParamSys, DefParamCons, SrcSys, SrcCons) are neither sent nor taken over. After a fetch, the host's setup therefore only partly matches the console. The ComapreSetup snapshot also still reflects the old state.

The setup exchange should carry the whole setup image, in the same form as the setup file, in both directions. A received image should replace all seven tables and become the compare snapshot. Damaged or wrongly sized data must leave the host tables untouched.

Today GetResponseTable answers a request for enTableID.Setup with Setup.SetupTable.ToByte() and nothing else. SetResponseTable reads the received bytes into a new NT110SetupTbl and assigns only Setup.SetupTable. The six setup tables that the setup file holds next to SetupTable never reach the console and are never taken from it. Nothing updates the ComapreSetup snapshot after a fetch, so the next comparison runs against stale data. The file's header and region comments still speak of "the standby router", although the data now go to and from the console.

The setup file already stores these seven tables together. The loading path fills Setup from a SetupTables object, field by field, right where the file is read. The natural fix is to make the setup "table" on the wire be that same image. For sending, I build the image the way the setup file does (MakeSetupImage). For receiving, I read it back into a SetupTables object (ReadSetupImage), which I expect to return null when the bytes don't form a valid image. How those two helpers lay out and check the bytes still needs a look. I move the seven assignments from the file-loading path into one SetSetupTables helper so that both paths install the tables the same way. After a successful take I call CopyToCompareSetup, which I take to be the existing routine that refreshes the ComapreSetup snapshot. I'd rather reuse the file's format than invent a second wire layout that could drift from it.

Both entry points also carry the same loop over TableInfos.TableInfoList to map a unique code to an enTableID, with the warning text differing only by method name. I pull that into FindTableID(info, caller, out id), which also handles a null TableInfo. Every case in SetResponseTable repeats "GetRecvData, compare offset with length, assign, return true". I replace that with ReadWhole, which runs one or more readers over the bytes and reports whether they consumed exactly all of them. The triple tables OutputMatrixMng and IoMng pass their three readers through Array.ConvertAll. This needs a delegate type with the GetRecvData signature (byte[], ref int), called RecvTableDelegate. I should confirm it exists or add it. Each case now sets bTaken and breaks instead of returning. The single log at the end then covers every failure, and its wording changes from "size does not match" to "do not fit", since a damaged setup image is not only a size problem.

For edge cases: a null response or null TableData still returns false. An unknown code is logged as a warning. An exception during reading still goes to the existing catch and returns false. Host tables are assigned only after a complete read, so partial data never replaces anything. For the setup image, all seven tables are replaced together or not at all.

Other code must follow. InitAsSetupApp's documentation should say the fetched setup table is the whole image and that it lands in the ComapreSetup snapshot too. Its version check still reads the version from SetupTable inside the image, which I should confirm. Anything that assumed the setup response is one NT110SetupTbl's size probably needs checking.

For tests, the setup-app round trip should change several of the six tables and SetupTable.TblVersion, send them, and check the console took them. It should then alter the local copies, fetch, and assert that all seven tables and the snapshot match what was sent. Another test should check that data of the wrong length leave the host tables unchanged. Table-level tests should confirm that each table's ToByte and GetRecvData agree on size, since ReadWhole depends on that.